In GameTests, two tests that check an item gets put down each repeat the same three assertions: the item's position, that the "putDown" sound plays exactly once, and that its sorting layer is back to "Default". This duplication makes the tests noisy and easy to let drift apart. The "put down" expectation should be stated once and reused, with behaviour unchanged.

Right now ZAgainPutsTheItemDownWhereItIs and ItemCarriedOverAnotherAndOffIsStillPutDown both end with the same block. They call AssertAt with expected coordinates against A.transform.position, assert Plays("putDown") equals 1, and assert A's SpriteRenderer sortingLayerName is "Default". Only the coordinates differ: 2.85, 1 in one and -4.15, 0 in the other. That block is really one concept, "item A was put down at this spot", so I want a private helper that takes x and y and runs those three checks. The class already has small assertion helpers like the one checking the pipeLine material name, so this fits the existing style.

I keep the helper fixed on item A rather than taking the object as a parameter, because both callers use A and nothing else needs more. The assertions stay in the same order with the same values, so each test checks exactly what it did before. Any later put-down test can use the helper too. No production code changes, and the tests should pass as they do now.